When a cable body is inserted or deleted before the current "next body", the next-body marker silently points at a different body, and the view does not refresh it. Editing a body's actual distance also leaves the displayed actual and delta distances stale. The next-body marker should keep tracking the same body across inserts and deletes, and all these values should update on screen immediately.

Right now the insert path puts the copied body into both Config.CableBodies and the CableBodies row list at the same index. The comment there says plainly that NextBodyIndex is not shifted. Delete does the same with RemoveAt. Because NextBodyIndex is a plain position, any insert or removal below it changes which body it refers to. No notification is raised for NextCableBody either, so the UI keeps showing whatever it computed last. Separately, the ActualDistance setter on the item view model writes Item.ActualDistance when the parsed value IsValid, but it never notifies ActualDistance or the derived DeltaDistance.

I'll adjust the index after each list operation rather than store a reference to the body, because the config persists an index. For insert, I increment only when index < NextBodyIndex, so a copy inserted exactly at the next position becomes the next body. For delete, I decrement only when index < NextBodyIndex. Deleting the next body itself leaves the index alone, so the body that slides into that slot becomes next. I'll raise NextCableBody in both paths. I haven't handled deleting the last body when it is the next one; that probably needs a look at how NextCableBody treats an index at or past the end. Tests should cover inserting before, at and after the next index, deleting before, at and after it, and checking that the distance edit raises both ActualDistance and DeltaDistance.